When the grid handles a "KB" keyboard callback, it builds the modifier state from raw hexadecimal literals. The Shift, Ctrl and Alt flags should be expressed in terms of the standard Keys modifiers. The behaviour stays the same, but readers can see which bit means which modifier.

In the "KB" branch of the callback switch, a KeyEventArgs is built by parsing assistElement1 as an int. That value is ORed with 0x00010000, 0x00020000 or 0x00040000 depending on ShiftPressed(), CtrlPressed() and AltPressed(), and the result is cast to Keys. These literals are the bit values of Keys.Shift, Keys.Control and Keys.Alt. Nothing at the call site says so, and a typo in one of them would go unnoticed.

I am replacing each literal with the matching Keys member cast to int. The cast keeps the whole OR expression in int, so it still combines with the parsed key code before the single outer cast to Keys. An alternative is to cast the parsed code to Keys first and OR enum values, but that would restructure the expression for no gain. The values are identical, so KeyEventArgs.Modifiers and KeyCode come out as before. A test can check that a parsed code with Shift and Ctrl pressed produces Modifiers equal to Shift|Control and an unchanged KeyCode.